The app loses or garbles Japanese text when its settings round-trip through disk. If the head code contains Japanese characters, the saved style file does not read back correctly as Shift-JIS, and on the next start the code boxes do not show what the user typed. A replay folder whose path contains Japanese characters is likewise not restored after closing and reopening. Saved styles and config should survive a close-and-reopen cycle with non-ASCII text intact, because the app is used with Japanese content and paths. The tests should cover these cases.

Right now the save-code test only uses ASCII, "<h>  ", so it can't tell whether mystyle.rts is written in a Japanese-capable encoding. It reads the file back with File.ReadAllLines and no encoding, which means UTF-8 on .NET. That would hide a mismatch between writer and reader. The closing test is the same: it relies on w.Replays, which is probably an ASCII temp path, so encoding bugs in the config writer never show up. My guess is the app writes or reads one of these files with the default UTF-8 in one place and Shift-JIS in another, so Japanese text gets mangled on the way through.

On the app side, the style and config files need one encoding for both writing and reading. Shift-JIS fits, since the .rts format and the existing Japanese UI strings suggest the files are meant for Japanese Windows tools. In tests I want a single shared Shift-JIS encoding on Workplace (Workplace.ShiftJis) and not CodePagesEncodingProvider lookups spread around. Registering the code-pages provider probably has to happen once, both in the app and in the test helper, or GetEncoding(932) throws on .NET Core.

For the tests, the head code becomes "見出し  ". I assert that the trailing spaces are trimmed, that the file decodes as Shift-JIS, and that a fresh w.Start() shows the same three texts in the code boxes. That last check also pins down that the CRLF inside the mid code is rebuilt from the separate [Mid ] lines. For the closing test, I create a "リプレイ" directory under w.Root and use w.WriteConfig(replayFolder:=...) to point the config at it, then check that it comes back after restart. Closing may raise confirmation prompts, so I wrap it in a Dialogs stub answering "OK" and "Cancel". Whether WriteConfig supports a replayFolder argument still needs a look.